Slice on a list returns too many items when given a non-zero start index and a negative count. A negative count should end the slice that many items before the end of the list. Today, with a later start, the slice runs past that point and can reach the real end.

Slice handles a negative count by working out endIndex as source.Count + count, then taking Skip(startIndex).Take(endIndex). Take counts from wherever the skip leaves off, not from index 0. So the slice goes startIndex items past the end it should have. For five items with start 1 and count -2, endIndex is 3. The call takes three items after the skip, which gives b, c, d where it should give b, c. The comment above it even admits the limit counts from startIndex. The smallest fix is to take endIndex - startIndex instead. I will also reword the comment to match.

When startIndex is already at or past endIndex, the difference is zero or less, and Take gives back nothing, which is right. The non-negative branch stays as it is. In the test I will use a start of 1 and a count of -2 on five items and check that the result is exactly b and c.